Some package feed requests from our clients fail with "Unsupported PackageFeedRequestType" even though the work they ask for is already supported. A catalog download, a full catalog sync (including the scheduler's sync), and a request for one entry's details arrive under different request type names from the ones the feed task accepts. These requests should be handled like their existing equivalents so downloads and syncs stop failing.

The feed task switches on the request type. Where goes to DownloadPackage. SyncAll, SyncSelected and Preview go to ProcessPackageFeedRequest. Anything else reaches the default branch, which logs the unsupported type and fails. The clients send DownloadCatalog for a download, SyncCatalogDownload or TrueSync for a whole sync, and GetDetails for a single entry. None of these matches a case, so each one is rejected, even though it means the same thing as a type we already handle.

I'll add these names as extra case labels next to their equivalents rather than translating them earlier in the pipeline. That keeps the existing methods untouched and keeps the default branch for types that really are unknown. I'll also extend the comment so it records the mapping. The new members probably require the AdminStudio.SCCM.Model using, so that needs confirming. It's also worth checking whether anything else switches on the request type and needs the same aliases. Tests should check that each of the four new types reaches the right path, that the existing types still route as before, and that an unrelated type still hits the logged failure.